The level-section diagnostics need to turn room boundaries into outline loops with holes and to tessellate loops into closed polygons. The floor-creation dialog code already does exactly this: it chains curves into loops, groups loops into outlines and holes by nesting, and samples points. Today that logic cannot be reached from outside its own class. The diagnostics should use the same logic so that both features report identical outlines, instead of keeping a second copy that could drift.

The helper class in App.Dialogs (probably FloorHelper, going by how the new section code calls it) keeps four static helpers private. ChainCurves links curves into loops within a chain tolerance and counts the curves it could not place in `unconnected`. GroupLoops treats loops at even nesting depth as outer boundaries and loops at odd depth as holes of their direct parent. GetCurves lists the curves of a CurveLoop. SamplePoints tessellates curves into a closed polygon without repeated vertices, and a curve that cannot be tessellated contributes only its start point. The new level-section analysis needs this same behaviour, for example to tessellate a loop as SamplePoints(GetCurves(loop)).

I could copy the helpers, but two copies would drift apart in tolerance handling and depth rules. I could move them into a shared utility class, but that means more churn than this need justifies. Making them public would expose them outside the assembly for no reason. Raising the four methods to internal is the smallest step, and their bodies stay unchanged. Callers still have to handle null loops themselves, because GetCurves does not guard against one. Tests in the same assembly can now pin down the current behaviour: the `unconnected` count for curves that do not close within tolerance, even versus odd depth grouping with nested holes, and the absence of a duplicated closing vertex in SamplePoints.